The Excel import in the Chart class is hard to read. It spells out Microsoft.Office.Interop.Excel and System.Reflection.Missing in full, even though the rest of the method already uses the shorter Excel alias. There is also a pair of redundant parentheses. I want this code tidied to match the surrounding style, with exactly the same import behaviour, as part of a wider cleanup pass.

The method opens the workbook and takes Sheets[1] as an Excel.Worksheet. It finds the last used row by calling worksheet.Cells.Find("*") with xlByRows and xlPrevious, passing false for MatchCase and Missing.Value for every other optional argument. It then reads 15 header cells from row 1, using $"Column{i}" when a cell has no value, and after that copies each data row's 15 cells into a DataRow as strings. Nothing here is broken. The header loop and the row loop still cast to Microsoft.Office.Interop.Excel.Range, and the Find call repeats System.Reflection.Missing.Value five times. The declarations right above already use the Excel alias, so the file mixes two spellings for the same types.

I'll shorten the casts to Excel.Range and the optional arguments to Missing.Value. I'll also drop the stray parentheses around excelRange before the null-conditional. This is a rename in spelling only: the same arguments in the same positions reach Find, and the same null fallbacks apply. Missing.Value needs a using for System.Reflection, so I have to check that the file already imports it and add it if not. Otherwise the build breaks. A check should pin down that importing a known workbook still gives the same column names, including the ColumnN fallback for a blank header cell, and the same row contents as before.